In the loop that builds the damage labels for Nameslist, the looked-up area and damage names sit in variables called `name` and `name2`. These names don't say which lookup each one holds, so the label-building code is harder to read and easy to mix up. Give them meaningful names without changing any label text.

Inside the loop over Cargas, the code calls db.CheckAreaCode and db.CheckDamageCode and stores the results in `name` and `name2`. It then builds the label as "(" plus the area, damage and severity codes, then ")", then the area name, "/" and the damage name. The comment says the remove methods read the codes back by position from this format. With `name2`, a reader has to trace back to the assignment to know it holds the damage name, and swapping the two by mistake in the concatenation would be easy to miss. I'll rename them to `areaName` and `damageName`, which is enough. Restructuring the loop, for example replacing ElementAt(i) with a foreach, would be a separate change.

Both variables are scoped to the loop body, so nothing else in the file or project refers to them and no other edits are needed. The concatenation order and separators stay exactly as they are, which matters because the remove methods parse this label by position. A test, or just a check of the existing output, should confirm that Nameslist entries are unchanged for a sample set of Cargas.